A menu lock's Yes and No buttons are visible and tappable even when the lock is not asking anything, so a stray tap can answer a question that was never put. They should only show and respond while the lock is asking.

The menu test starts with PassTutorial=1 and TotalMoney=99. It taps the lock at 0 -3.6 and then at 0 -2.44. It then expects the Lock0 Animator's last trigger to be "cannotBuy" and its "state" integer to be 0. It never taps where Yes sits while the lock is idle, so nothing checks that Yes stays inert then. Each lock's Yes and No (children 6 and 7) have no tie to the Animator's "state", so they stay live all the time. I'll add a small component to every Lock that each frame enables their SpriteRenderer and BoxCollider2D only when "state" is 1. I won't deactivate the GameObjects, because sc_MenuGod indexes the lock's sprites. Prefabs must attach the component to each Lock.

The test should tap the Yes spot, probably -0.9 -1.3, twice. Once before asking, and once after the "too few coins" answer leaves state at 0. Each tap gets a one-second wait. The existing asserts then confirm that neither tap changed the trigger or the state.